Several lines in the structure and export tests run far past a comfortable editor width. Examples are the column lists built for the Orders table pair, long Assert.Equal calls, object initializers and an embedded SQL INSERT. Reading or reviewing them means scrolling sideways, and diffs of these lines are hard to follow. I want these tests, and the similar ones in the data diff, batch query and open/load test classes, wrapped to a reasonable line length. The tests must check exactly what they check now: the same tables, the same expected strings and the same SQL effect.

The test class builds a pair of Orders tables in OrdersPair, runs TableStructureRows.All, Columns, Constraints and SideText over them, and checks states, summaries, view indexes and triggers, column selection through SelectTableColumns, and the exported workbook. The logic is fine. The problem is that many statements sit on one very long line. Examples are the column lists of both tables, the dictionary of expected column states, the tuple comparisons of constraint texts, the DefaultConstraint and Trigger initializers, and the fluent chain that reads sheet rows out of the SpreadsheetDocument. The sibling test classes have the same kind of line: long INSERT strings passed to the StandInPair base constructor, long Assert.Equal argument lists and long MergeModel.ForDataMerge calls.

I am only going to break lines. No statement changes meaning. For collection initializers and argument lists I break after a comma and indent the continuation one level. A break inside braces or parentheses is plain whitespace to the compiler, so the Column lists, the expected-state dictionary and the new object[] summary row keep the same elements in the same order. For the fluent chain in the workbook test I move the break before a member access. That way .Descendants<Row>(), .Select and the inner .Select read as steps, and the lambda bodies stay the same.

String literals need more care. Where an ordinary string is too long, as with the Customer INSERTs in the data diff and batch tests or the index and unique constraint texts in the open/load tests, I split it into two literals joined with +. I keep the separating space at the start of the second piece, as in " (3, 'Carl', 'Munich')" and " INCLUDE ([Total])". The joined value must match the old one character for character, because several of these are compared exactly against generated DDL. A dropped or doubled space would break a test for no reason, or worse, change what is being asserted.

The SQL in the column selection test is a verbatim string. Breaking it inside the literal puts a newline and leading spaces into the command text. That is fine, because SQL treats them as whitespace between tokens and none of the breaks fall inside a quoted value or an identifier. The INSERT statements still load the same rows into INFORMATION_SCHEMA.COLUMNS. The batch test's right-hand setup is also verbatim, and there I move the VALUES list onto its own line for the same reason. I would not use + concatenation inside these verbatim blocks. That would turn readable SQL into several fragments for no gain.

I don't plan any other refactoring, such as pulling expected values into locals or helpers. That would make the change harder to review as behaviour-neutral and would mix a readability cleanup with test restructuring. Some lines that are only slightly long are probably within whatever limit the project settles on, so I leave them as they are rather than wrapping everything.

No new test is needed. The existing tests themselves pin this down. They should all still pass unchanged after the reflow, and that is the check that every split string rejoins to the same text and every reindented initializer keeps its content. A build with warnings on would also catch a misplaced brace or a stray operator left by a split.